Tests can only drive single scripts by hand. They cannot load the Menu or Game scene the way the running game does and then play through a session. We want tests that start from a real scene load and check what a player sees, such as finishing a timed race and getting the coins added. Without them, whole play flows go unchecked.

The GameTest base class opens a fresh prefs file, calls PlayerLoop.Reset, and sets the Shared mode, env and steering. Nothing registers the scene builders, so PlayerLoop.LoadLevel has nothing to build in a test. Input state can also carry over from one test to the next. So after the reset I register the scenes the same way Program.Main does. I also zero the "Vertical" axis, because a session test holds it at 1 and a later test must not start with the throttle already open.

Next I add two protected helpers. Find<T> returns the single live object of a type, using Single so that a stray duplicate makes the test fail loudly instead of returning whichever object comes first. Load<T> calls LoadLevel, runs one Frame so Start-time setup happens the way a real level load does, and then returns that script. A session test should pin down the whole path: menu choices lead to "Game", a timed run ends on the game-over panel, and quitting shows 5000 plus the total as cash.